Two bugs in the unit cell frame rendering. First, the filled faces of a crystal's unit cell frame still get drawn when the frame is switched off or the whole structure is hidden. They should disappear together with the rest of the frame. Second, the axis labels on the frame are wrong: the O, A, B and C letters sit at the wrong corners. Users rely on those labels to orient the lattice vectors.

In the loop that draws filled frame faces, each buffer's structure is cast to CMCrystal and its CellFrame is read. The only visibility test is frame.FillFaces being false. Because of that, a frame with Show set to false, or a structure with Visible set to false, still gets its faces rendered. I'll widen that early continue so it also skips when frame.Show is false or structure.Visible is false. Putting the check here, at the top of the iteration, also keeps the overlap-correction filter from doing useless work for hidden frames. The edge line drawing probably already respects Show and Visible, but I still need to check that so the two paths agree.

For the labels, frameCoords is read in strides of four. Index 0/1 is the first corner, 4/5 the second, 8/9 the third and 12/13 the fourth. Right now O goes at the first, C at the second, B at the third and A at the fourth. The correct order puts A, B, C, O in that sequence, so I'll reorder the DrawString calls to match. The other option is to reorder the coordinates where frameCoords is filled, but that could disturb other users of that array. Changing only which letter goes to which slot is the smaller, local fix.

A test should check two things. Hiding the frame or the structure should remove the faces. The origin label should land on the origin corner.